On Android, the radial gradient background is drawn inside out: the edge colour appears in the middle of the view and the centre colour toward the outside. It is also painted even when LoadLists is off, when the view should draw normally. Both should match the intended look.

Right now DispatchDraw always builds a RadialGradient centred at Width / 2, Height / 2 with radius Height / 2.0 and paints it, whatever LoadLists says. The colour array puts EdgeColor first and CenterColor second. Since the first entry belongs to the first stop at position 0, the centre of the circle, the colours end up reversed on screen. The fix is to list CenterColor first and EdgeColor second, not to reverse the stops array. That keeps the 0 stop at the centre and avoids changing how Clamp handles the area past the radius.

For LoadLists, I return early at the top of DispatchDraw. When it is false I call base.DispatchDraw(canvas) so the children still render without the gradient. Putting the check first also skips allocating the shader on every draw in that case. A test, or a manual check, should confirm two things: with LoadLists true, the centre pixel shows CenterColor; with LoadLists false, no gradient appears and the child views still draw. How LoadLists is set and updated on the renderer probably needs a look too.